The analysis settings code no longer builds against the updated selection API. ViewSelection now reports emptiness as a property rather than a method. Other changed types, the scope descriptor and the selection bounds, now need unambiguous references here. The settings panel should compile again and still refuse to compute object bounds when nothing is selected.

GetObjectBounds fetches the ViewSelection from the StackViewModel and returns false early when the selection is empty. It calls sel.IsEmpty() as a method. Since ViewSelection's emptiness check has probably become a property, that call no longer compiles. The minimal fix is to read sel.IsEmpty as a property. The early return stays as it is, so an empty selection still returns false without touching the object store. I won't add a wrapper method on ViewSelection to keep the old call form, because that just spreads two spellings of the same check.

The file imports several namespaces with using directives. ScopeDescriptor and SelectionBounds are probably now visible from more than one of them. Aliasing them explicitly to calnera.browser.labelprovider and calnera.analysis.impl matches how the file already pins Range and the WinForms types. Other callers of IsEmpty() elsewhere in the project still need a look. A test should check that GetObjectBounds returns false for an empty selection and still fills in the bounds for a non-empty one.